The property-grid type converters have unclear names. "BauteConverter" looks like a misspelling of baud rate, and "ClassConverter" says nothing about the fact that it supplies machine types. Give them names that say what they do, with no change in behaviour, so the attribute usages read clearly.

There are two StringConverter subclasses here. One offers the baud-rate list in the property grid. The other reads the MachineType table through DbClass, ordered by id, and turns the rows into a string array of standard values. Their names, BauteConverter and ClassConverter, hide this. I am renaming them BaudRateConverter and MachineTypeConverter. I could have left the names alone and added comments, but the names show up at every TypeConverter attribute, so renaming is what actually helps a reader. The compiler will catch any reference I miss. Even so, I still need to look for string-based or designer references, and probably for anything else in the project that uses these names.

Every place that uses the converters has to change with them: the BaudRate property, the ID property and the Type property. While I am in the file I am also removing some noise. The empty DataTable that gets overwritten straight away goes, and so do the tmp copies in the PricePercent and WeightPercent setters. Those setters must still accept 0 through 100 inclusive and throw "Percent between 0 and 100!" outside that range. A test should pin down that 0 and 100 are accepted and that -1 and 101 throw.